Several state bugs cause wrong play after a level ends or restarts. At the last stop the level can complete a second time, and the scoring adds the level coins to the saved coins twice, on a win and on a fail. A new level or restart inherits the previous level's passenger count and open-door state. Buying a life closes the panel without bringing the car back. Turning music off while sound is already off leaves audio playing. Each level should start clean, complete once, pay coins once, and respect the user's audio settings.

The passenger counter x and Passengerseatsystem1.getseat are statics, so they outlive scene loads. The reset block in GameManager1 clears passengerin, passengercount and anytri, and startup sets Passengerseatsystem1.vehbool. Neither touches x or getseat. So the next level's first stop starts with the old count, and a restart from an open-door moment keeps getseat true. I'll reset x with the other counters and clear getseat next to vehbool. Then tests no longer need to zero them by hand, which would hide the bug.

At the last stop the code hides Footsteps and sets comp, but getseat stays true. The stop's last passenger can then trigger completion again. I'll clear getseat at that point so boarding ends with the level. A test should serve the last stop and wait past the win panel. Saved coins should equal the starting coins plus the shown total reward, then read x after Next.

The coin issue is in the scoring block. The tests show that Completefun or Failfun has already added the level coins. The block then adds totalscore, which already includes coinsint. I could stop the earlier functions adding coins, but they probably credit coins on purpose at the moment of win or loss. Adding totalscore minus coinsint here is the smaller change. The fail test should then expect one -300, and the win test should stop subtracting lvlcoins. For lives, the success branch that moves Lifepnl away and releases the brakes will also activate vehicles[carindex]. The car was probably hidden when lives ran out, and a test should check vehicles[0] is active. For audio, when music goes off and the sound pref is already 0, I'll set AudioListener.volume to 0. The matching behaviour when music goes back on still needs a look.